The dialog result enum is being renamed across views, and this view still compares against the old cancel name, so it will not build against the renamed enum. The three confirmation checks here, one before the first action and two before a server delete, need to keep cancelling exactly as they do now once the rename lands.

In this view, each of three confirmation prompts (s054, s057, s055) compares the result of commonLibrary.ShowMessage against CommonEnum.FrmResults.IDCANCEL and returns early on a match. The server delete asks twice, and cancelling either prompt has to stop before anything is deleted. Other views are moving from names like FrmResultsCancel and Yes to Cancel and Ok. The IDCANCEL name here is probably going away too, so this file has to follow.

I'll point all three checks at FrmResults.Cancel and leave the control flow alone. Keeping an alias for the old name would mean two names for the same result, which works against the point of the rename. The risk is that ShowMessage still returns whatever value the old cancel member had, so I still need to check that Cancel maps to the same underlying result. I also need to search the project for any remaining IDCANCEL uses. A test should confirm that cancelling the first prompt, and either of the two delete prompts, leads to an early return with no deletion.